The MMS editing form is hard to follow because of vague names. The per-message working folder name is held in a field called FL. The flag that records whether PicImg.jpg was found is called fileName, which suggests it holds a path. The comments repeat these names. The send-size limit is also wrapped in an integer conversion that may not be needed. Since the same field is used across several forms, I want clear, descriptive names for these values and their comments, with no change to behaviour. Folder paths, zip names and the size limit must stay exactly as they are now.

The form keeps the name of its temporary working folder in a private string field called FL. That name tells a reader nothing. The field is built from the year, month, day, hour, minute and second concatenated without padding. It is set in the load path when resending a saved message, in the fresh-form branch, and again in newMMS. Everything else uses it as a path segment: the folder is created under the startup path, the image, text and sound files are copied into it, the smil file is built there, its size is read with readfilekb, it is deleted on close (a second attempt is made if the first returns false), it is copied into MMS\<folder>_<title>, and the same pattern gives the zip name. Because it shows up in so many path expressions, renaming it to mmsFolder makes each of those lines say what it means.

The declaration sits in another part of the class, next to closeLdFrm and filePathNew, so I have to rename it there as well or the build breaks. Some other forms follow the same copy-to-MMS and delete-on-close pattern with their own FL, referenced as this.FL in one of them. Those are probably separate fields on separate classes. I want the name to match everywhere so the pattern reads the same in each form, so I will rename them too and check every usage in those files with the compiler. The comments that name FL, including the one about fName being set once per load while the folder is reset by newMMS and the one about the unpadded timestamp, need the new name so they don't point at nothing.

In the resend branch, a local bool called fileName is set to true when an entry in the startup folder matches the PicImg.jpg path. The match compares the two paths after turning backslashes into forward slashes. The name reads like a string holding a path. Calling it picFound states what the flag means, and the if (!picFound) check that shows the missing-file tip then reads naturally. The loop and the comparison stay the same.

intSupportKB is assigned from Convert.ToInt32(Constant.MmLen). If MmLen is already an int, the conversion does nothing and only adds noise, so I will assign it directly. I need to confirm the constant's declared type first. If it turns out to be a string or a wider numeric type, a plain assignment either fails to compile or changes behaviour, and then the conversion has to stay. The compiler settles the string case. I will check the wider-type case by hand. The value shows up in the lblMMSContent text and in the size comparison, so it must come out the same.

I am deliberately not changing how the folder name is computed, how it is reset, or the order of operations around UpdateMMS, the delete and the copy. This is a naming change only. The timestamp format, the "_" + trimmed title suffix, and the paths handed to bulidSmil, ZipFile and copyFile must produce identical strings. Any change to the format would be a behaviour change and belongs in separate work.

There is little new behaviour to test. What I want confirmed is that nothing moves. A new message should still create <startup>\<timestamp> with the smil and resources inside it. Sending should still copy that folder to MMS\<timestamp>_<title> and set smilPath and resourcePath under it. The zip should still be named the same way. Closing the form should still remove the working folder. A resend without PicImg.jpg should still show the missing-file tip, and the size label should still show the same KB limit.